The camera view that frames the first leg from above refuses to work when the start line's midpoint sits exactly on the world origin; it falls back to the default camera instead. A course laid out around the origin is valid, so that view should frame it like any other.

In CameraManager, view 2 decides whether a course exists by asking whether the first of getLegEnds() equals Vector3.zero. That sentinel clashes with a real start line centred on the origin, so such a course is treated as "no race". I would rather check the actual condition: an active YachtRace with at least one buoy. With no race or no buoys it should still go to default. I am also building positionCam at the moment of switching, from the current transform and activeCam.camTarget(), not once at startup with the initial pose. That keeps the camera from jumping back to a stale starting position.

The camera test currently puts the marks at positionY 100 and 1100, which probably kept the start line off the origin and so hid the bug. I am moving them to 0 and 1000 so the start line's middle is the origin. The leg is still 1000 long, so the 1100 look distance stays the same, and the expected target becomes (0, 0, 500).